The meter device class does not handle the replies to several commands it can already send. Setting the baud rate and starting or stopping a NOWA measurement get an E5 acknowledgement that is never reported back as confirmed. An EEPROM read returns raw bytes that are never passed on. Reading the NOWA values sends the request but never decodes or delivers the answer. The result is that the UI never learns these operations finished, and the NOWA workflow stalls after it starts. Each of these replies should be reported to listeners like the existing BACKUP and error-log replies are, with the NOWA values decoded into their fields.

Incoming telegrams are dispatched on communicationState. Today BACKUP is the only state that treats an "E5" reply as an acknowledgement. For BACKUP it raises On_eDeviceDataReceived with D_CONFIRMED and resets the state to 0. READERRORLOGTELEGRAM decodes its payload the same way and resets. SETBAUDRATE, STARTNOWA and STOPNOWA also expect only a single-character E5, but they fall through unhandled. So listeners never get a confirmation, and communicationState stays stuck. EEPROMREAD and READNOWA have no case at all. The tiNextStepNOWA handler calls Mbus_Communicator.ReadNOWAValues without first setting communicationState or arming tiNoDevice. Because of that, even a correct answer cannot be routed, and a missing device is never detected.

The simplest fix follows the existing pattern. I will stack SETBAUDRATE, STARTNOWA and STOPNOWA as extra case labels on BACKUP's E5 branch. I prefer that over copying the branch three times. STARTNOWA needs one extra step: after its confirmation, tiNextStepNOWA has to start so the follow-up read happens. I am making that a small condition inside the shared branch, because a separate case would duplicate the confirm-and-reset logic. EEPROMREAD hands listeners a copy of the first length bytes, not the raw buffer, which is probably reused. In the timer handler I will set communicationState to READNOWA and enable tiNoDevice before sending the request, matching how other requests are probably issued.

The NOWA answer needs its own little-endian decoder into DD_Meter_V01.NOWA. T1, T2, Volume_Rest, Energy_Rest and IWRT_Man are 16-bit fields. Volume, Energy and k_mal_delta_t are 32-bit. IWRT_Exp is a signed byte. That is 23 bytes read in a fixed order. The decoder does not check length, so a short reply would throw. I will use the field order as given, but the layout is worth confirming against the firmware. A related handler elsewhere also does not reset communicationState after delivering the paramlog, and it gets the same reset to 0.

Tests should pin down that each of the three new states emits D_CONFIRMED on "E5" and resets to 0. Only STARTNOWA should start tiNextStepNOWA. EEPROMREAD should deliver exactly length bytes. A known 23-byte NOWA payload should decode to the expected values, including a negative IWRT_Exp.